Approving an immigration procedure for a foreigner who has no carnet de extranjería (foreigner ID card) breaks the screen. The residence-expiry check tries to read a date from an empty label and throws. When there is no extension, the extension-date field also reads card data that was never loaded. In addition, the decision to block an approval for an expired residence looks at a day count, and it should follow the fine determination. These cases should be handled cleanly so that people without a card can be processed.

In the block that disables cmdHojaRuta and cmdGrabDP, the code uses m_carnetExt without loading it first. It holds whatever an earlier step left there, possibly null. It then reads ProrrogaLeer, and if no extension exists the else branch reads m_carnetExt.FechaVencRes.Value without a null check. So a person with no card and no extension probably gets a null reference. I'll load the card with CarnetExtranjeriaLeer(tramiteInmPrueb.IdPersona) at that point. I'll also make the fallback an "else if (m_carnetExt != null)", so the field stays as it was when neither an extension nor a card exists. FechaVencRes.Value can still throw if a card has no expiry date, and this change leaves that unhandled.

In the approval path, the existing comment already says lblCeFvencRes2 only holds a date when CargarDatosCarExt found a card. Convert.ToDateTime on an empty or blank label throws, and that aborts the approval. Guarding with lblCeFvencRes2.Text.Trim() != "" before the comparison lets people without a card skip the expired-residence branch and continue with the remaining stage checks. Those checks are the ones the early return would otherwise bypass. The alternative is DateTime.TryParse, but that would also silently skip malformed dates. The empty-text guard keeps the intent narrow and matches the comment. I'll rewrite the comment to say the check is skipped when there is no card.

Inside that branch, cancellation currently depends on m_diasMulta >= 90. I'll switch it to m_multa, the flag DiasMulta() computes and UP.CargarPagos receives. That way the cancel decision and the fine charged come from one source. Whether m_multa matches the old 90-day threshold depends on DiasMulta, which still needs a look. Tests should cover a person with no card (no exception, and the stage checks run), a card with an expired residence and a fine (cancelled), and the extension-date field with neither an extension nor a card.